Two static fields on Module have opaque names, vi and vl. One records that the module's critical section failed to initialize and the other holds the ATL module pointer. Readers have to chase comments to learn what they mean. They should have descriptive names so the attach check and module setup read clearly.

Today the setup code writes a few header fields into the ATL module block and stores the pointer in vl. It then calls csf on the critical section at offset 16 and sets vi to true if that returns a negative result. dgf refuses process attach, returning 0 for reason 1, when vi is set. der clears vl. The behavior is fine. Only the names are the problem, and the comment has to explain that "vi" means the critical section failed.

I'll rename vi to CriticalSectionFailed and vl to AtlModule, and leave the types, the static-ness and all logic alone. The rename has to reach the declarations and der in the other file. The comment should refer to the new name. Any other reference to vi or vl in the project still needs a search so the build doesn't break. There is no behavior change to test beyond compilation. A check that a failing csf makes dgf return 0 for reason 1 should still pass.